The shop has to know whether a buy window is open when the restock time comes. It currently keeps the modal overlay for that, but the overlay is now a separate throwaway backdrop. The shop should keep tracking the buy window itself, so the restock notice still behaves correctly.

The shop stores whatever `WindowManager.OpenWithModal(window)` returns in a `WindowModal` field named `_buyWindowModal`. `Update` uses that field to tell whether a buy window is open when the restock countdown runs out. `WindowModal` is now a dimming overlay, placed behind a window or used on its own to block input during communication: `Build` creates a new one each time and `Hide` destroys it. It is not the thing I care about, and `OpenWithModal` probably no longer returns one the shop can rely on. So I type the field as `WindowBase` and assign the buy window directly. I still open it with `OpenWithModal`, but I no longer depend on its return value. I keep the field name so the `Update` logic changes as little as possible, even though the name is now a little misleading.

What still needs a look is how `Update` decides the window is open. It may compare the field to null, or read its `mode`. If the buy window's `Dispose` destroys its game object, as other windows do, then Unity's null check covers the closed case. Otherwise the check has to use `mode`. A test should open the buy window, run the restock timer to zero, and confirm the open window is detected. It should then close the window and confirm the restock notice proceeds normally.